The enum documentation points at DeliveryExpressManage's members by bare numbers, such as ".9" and ".6". These numbers tell a reader nothing and break silently whenever members are reordered. The doc comments on the delivery order status enum, and the sibling enums that cite the same members, should name the actual members so readers can find them.

The summary on the delivery order status enum says that DeliveryExpressManage.6 moves an order from waiting for delivery (10) to waiting for its freight (5). It also says that DeliveryExpressManage.9 leaves a cancelled order's boxes free under Statu_20. Those ".6" and ".9" are positional references that nobody can look up. As far as the sibling comments show, .9 is the flash delivery of a box, FlashDelivery, and .6 is where the service type is set up, SetupServiceType.

I am only swapping names into the comments. The enum values and the rest of the text stay exactly as they are. The same numbers appear in PayTypeEnum, ExpressTransportTypeEnum, PickUp, ExpressType, ExpressSource, ExpFinanceStatus, PickupMode, PaymentParty, PassportEnums and ExpressStatus. Each of those needs the same mapping, including the shortened ".6" forms such as "under .6's names". PickUp also cites .7 and .2, which map to HomeDeliveryNew and SelfPickUp.

Nothing compiles differently, so there is no test to write. A text search for "DeliveryExpressManage." followed by a digit should come back empty afterwards.